An incoming call currently gives the user no call screen on the app's own heads. It should open an in-call page over whatever page is open and return to that page when the call ends. The tests must still isolate each test's app instance and its subscriptions.

The App constructor will subscribe to a second MessagingCenter message, "InComing", next to "ServiceFunc". That subscription opens the call page. The test teardown currently unsubscribes only "ServiceFunc" from Application.Current before it clears the log event handlers and stops LogChecker. The comment there says there is one App's service per process. Once App also listens for "InComing", a stale subscription from an earlier test's App would stay registered. Later tests sending "InComing" would then trigger CallViewModel.Open against another test's state and swap MainPage under them.

I'll unsubscribe both message names from Application.Current in one loop over the pair, keeping the null guard. I won't write a separate line per name. Any further App subscription probably belongs in that same list. A test should pin down that, after teardown, sending "InComing" on a fresh App reaches only that App's handler and opens a single call page.